The Inventor geometry export no longer compiles after the IES light-source types and the Inventor interop reference were reorganised. References to the IES data and its comparer no longer resolve to the right types, and the NURBS alternate-body lookups no longer yield something whose edges can be read. Export has to build and behave as before. Lamps that share an IES file should still collapse into one definition, light sources should still read their stored IES data, and B-spline edges should still come from the NURBS form of the face.

Today the export code refers to the photometric types as IES.FX64_IES, IES.IES_Comparer and IES.IesTable, written relative to the InventorGeometry namespace. Three places use them. The first is the pass that deserialises each occurrence's "FX64_IES_Data" byte array and deduplicates with Distinct. The second is the per-lamp read of sourceData inside a try/catch. The third is FillLightsource, which hands the data to IesTable.Build. Now that those types sit under ralneDex.IES, the short IES prefix probably no longer binds, or binds to something else inside InventorGeometry. So these references have to be pinned down.

For the deserialisation and dedupe sites I will write the full ralneDex.IES.FX64_IES and ralneDex.IES.IES_Comparer. That way the generic argument to readByteArray cannot silently pick up a different type named IES. In FillLightsource I drop the prefix entirely and write FX64_IES and IesTable. That only works if the file imports the ralneDex.IES namespace, so I need to check the using block and add the import if it is missing. The alternative would be a using alias for IES, but that would leave the old ambiguous-looking form in place. Qualifying at the call sites is clearer.

The second break is AlternateBody[SurfaceGeometryForm_NURBS]. With the current interop reference its indexer probably returns a loosely typed value rather than SurfaceBody. As a result, `var nativeBody` no longer exposes Edges, and the assignment to oAltBody no longer type-checks. An explicit (SurfaceBody) cast at both sites restores the typed access. Everything after it, namely indexing the alternate body's edges by the native edge's position and testing for Inventor.BSplineCurve, stays as it is. If Inventor ever returned something other than a SurfaceBody there, the cast would throw instead of failing later. That is acceptable because the surrounding code already assumes a body.

One risk I want to check is whether FX64_Serialization.readByteArray records type names in its payload. If it does, documents saved before the namespace move might no longer deserialise into ralneDex.IES.FX64_IES. The per-lamp read already catches exceptions, but the Distinct pass does not. Nothing else in this file should need touching, although other files that still reference the IES types or AlternateBody the old way will need the same treatment.

A test should confirm four things. The project builds. Two lamp occurrences carrying identical IES bytes produce a single IES_Definition. A light source still gets its sourceData and FillLightsource array from the stored attribute. Exporting a part with B-spline edges still yields the same NURBS curves through the alternate body.